In the configuration data-access class, the private helper that maps a month number to its name is called just `A`. The name says nothing about its purpose, which makes the month-initialisation loop hard to read. It should get a descriptive name, with no change in behaviour.

The helper takes an int `mes` and returns a string from `oa.ob` per month number through a chain of `if (mes == 1) … else if (mes == 2) …` checks. Its only caller is the loop that starts at `Convert.ToInt32(Dsuporte.data_BD_MES())`, runs while `i < 12`, and builds each command passed to `executarComando`. The name `A` hides the fact that it yields a month name. I will rename it to `NomeMes`, which fits the Portuguese naming used elsewhere in the class. I am not adding a comment or a wrapper, because a rename fixes the readability problem directly.

This is a rename only. The body, the returned values and the string concatenation at the call site stay as they are. Since the method is private, the only thing to update is that loop, though I should still search the class for any other reference to `A(`. No new test is needed. The build plus existing behaviour confirm that the commands built for each month are unchanged.